Counting items for a single culture currently returns the total across all cultures. Also, opening an existing XML store by its name without the extension does not find the saved file and starts an empty store, so saved items seem lost. Both should work.

`LoadExisting` decides between `Initialize` and `Load` by calling `File.Exists(fname)` on the name exactly as given. The store itself works on a filename that has its extension added when it is missing. So when a caller passes the bare name, the existence check looks for a file that is never written. It falls through to `Initialize`, and the existing store is ignored. I want the check to look at the same path the store will use. I get that path from a throwaway `UniResXmlStore(null, fname)` and read its `filename`, so I don't copy the extension rule into a second place. The constructor probably does nothing more than set fields, but it is worth a quick look for side effects.

The counting loop picks every `item` under each `block`, whatever the `lcid`. That means the per-culture argument has no effect. I keep -1 as "all cultures" and otherwise select `item[@lcid='…']`. Tests should check per-culture counts against the -1 total. They should also check that a store loads the same items whether it is opened by the bare name or by the name with `.xunires`.